The tutorial screen has no way to finish it for good and move on. Players need a "let's go" action that marks the tutorial as seen, so it is not offered again, and then takes them to the mode they opened it from, or to none.

This tutorial script has no handler that closes the tutorial permanently. I am adding a button handler, btnLetgo, named to match what the button probably calls. It sets the "toturial" PlayerPrefs key to 1, which is probably the flag the menus check before showing the tutorial. It then loads the "Loading" scene and sets LoadingScene.loadingScene to the destination. The mode flags are checked in a fixed order: MenuScript.isMainMenu, then isEndless, then isSurvival, then ChristmasSelection.isChristmas. The first one set wins, and if none is set the destination is an empty string. I still need to look at how LoadingScene treats that empty value.

I set loadingScene right after Application.LoadLevel. This probably works only because LoadLevel finishes at the end of the frame, so I should confirm that LoadingScene reads the value later, in Start or in a coroutine. A test should open the tutorial with each mode flag set in turn. It should check that "toturial" ends up as 1 and that the Loading scene then goes on to the matching scene.